The generated WinRT interop code for event token tables and event sources still uses partially qualified names such as `System.Runtime.CompilerServices.ConditionalWeakTable`, `System.Threading.Interlocked` and `WinRT.EventRegistrationTokenTable`. Inside namespaces like `ABI.WindowsUdk.UI.Shell`, these can resolve to the wrong type, or fail to compile, whenever a nearby namespace or type also named `System` or `WinRT` is in scope. This generated code needs to compile reliably no matter what else is declared around it. Every framework and runtime type reference in these event helpers should therefore be fully qualified with `global::`, as the rest of the generated code already is.

The event plumbing for `IFolderViewSettings.Changed` is a pair of members. `MakeChangedTable` lazily creates a `ConditionalWeakTable` through `Interlocked.CompareExchange`, and `_Changed_TokenTables` returns the field or falls back to `MakeChangedTable`. In both members the return types are spelled `System.Runtime.CompilerServices.ConditionalWeakTable<...>`, and the call is spelled `System.Threading.Interlocked.CompareExchange`, without the `global::` prefix. The generic arguments, the `new` expression and the null cast inside the same statement already use `global::System...`, so the file mixes both styles.

An unqualified `System` is resolved by walking outward from the enclosing namespace. The code sits in `ABI.WindowsUdk.UI.Shell`. If any enclosing namespace, such as `ABI`, `ABI.WindowsUdk` or `ABI.WindowsUdk.UI`, contains a member named `System`, that member wins and the reference breaks. This is a real risk for projected code, because generated ABI namespaces mirror whatever metadata namespaces exist. The same applies to `WinRT.EventRegistrationTokenTable`, since an `ABI.WinRT` namespace plainly exists, as `ABI.WinRT.Interop.EventSource` shows. That means `WinRT.` written inside `ABI.*` could in principle bind to `ABI.WinRT`. Mixed qualification also suggests the generator templates were written piecemeal.

I could add `using` aliases at the top of each file, but these files are generated. Aliases would add another lookup path to reason about, and they would clash with the style the rest of the output already follows. Prefixing every reference with `global::` is local and unambiguous, and it matches the neighbouring `global::` usages. The work belongs in the generator's templates, and the affected outputs should be regenerated together. The related event-source helpers such as `IFolderViewSettingsMethods` and `IFileExplorerView2Methods` also need `MakeXTable`, the property getter, `Interlocked.CompareExchange` and the `CreateValueCallback` construction qualified. The `ICloudStoreDataNotifier` token table needs its `WinRT.EventRegistrationTokenTable` argument qualified as well.

I am deliberately leaving `ABI.WinRT.Interop.EventSource` unqualified in the event-source files. Starting from `ABI` at the top of the namespace chain it resolves correctly, and changing it is outside this scope, though it probably deserves a look. Behaviour must not change. The lazy init still performs the same `CompareExchange` against a null comparand and returns the field, and the property still uses `??`. Only name binding differs.

A test should compile the generated projection in a context where a type or namespace named `System` exists under an `ABI` ancestor namespace, and then confirm that it builds. A second case should cover `WinRT` appearing under `ABI` in the same way. A lighter guard would scan the generated sources for any `System.` or `WinRT.` reference not preceded by `global::` or part of a longer qualified name. Runtime behaviour of add and remove for `Changed` should stay covered by the existing event tests.